The POS dialogs (number pad, keyboard, message box) can only be built if the caller works out and passes the screen rectangle, and a dialog that is already set up through the short constructor cannot pick up swipes or scans from the POS. We want these dialogs to cover the POS window by default, and we want the number pad and keyboard to accept card swipes and barcode scans as well. Then callers outside the back-office code can use them simply.

Right now AtgFormBase has constructors that take a log writer, a createdBy string and an explicit System.Drawing.Rectangle for the screen bounds. Callers such as NumberPad and Keyboard chain to base(log, createdBy), so the base class needs a two-argument overload. I'll add it and have it forward to the bounds version with RalreTia.POS.UI.AlohaWindowBounds.AlohaRect, so the form lands on the POS window. AtgMessageBox gets the same kind of overload. The mag-card values (the data type, the interceptor and the helper) are set today only by the longest constructor. A subclass that chains through the short path can't pass them in. Adding more constructor permutations would multiply overloads, so I'll add a protected SetMagCardInterception that assigns _mMagCardDataType, alohaMagCardRegister and MagCardHelper exactly as that constructor does. NumberPad and Keyboard can then call it after this(...) with typeof(MagCardListener).

The file also imports many Atg.* and Support namespaces. I'll cut those usings down to the ones this file still needs and add AlohaFOHLib, though I need to check the build so nothing that still uses a removed import breaks. Setting the interception after InitializeAtgFormBase has already run is an edge case: I have to confirm that registration reads these fields when the form is shown, not during initialisation. Tests should cover that NumberPad and Keyboard return the typed value and close with OK, that the message box dismisses through its button, and that the short constructors build forms without being given a rectangle.